When the constants of a pay period are copied from the company's ConstanteBase, the operation fails. The INSERT … SELECT refers to a column called HeuresMois, but the column that holds the monthly hours in ConstanteBasePeriode and ConstanteBase is named differently. Because of this, the period ends up without its constants: working days, hours, CNSS and AMO rates, family deductions. Payroll calculation and reports that depend on those constants then fail or give wrong results. Copying the period constants should work against the real schema.

The command in cmd4 copies into ConstanteBasePeriode, for @IdPeriodePaie, the ConstanteBase row whose DateApplication is the latest one on or before @DateFin. It reads from Gp plus ClasseStatic.Societe plus .dbo.ConstanteBase. The comment above it says the period's constants are deleted first. If no row qualifies, nothing is inserted and the period is left empty. Both the column list and the SELECT list name HeuresMois. The monthly-hours column is probably HeureMois, in line with HeureJour next to it. The other new files reference a ConstanteBase table, which probably agrees with that name, but I still need to check it against the schema. With an unknown column, SQL Server rejects the whole statement at compile time. So the period gets nothing, not just a missing column.

I could alias the source column or add a column with the other spelling. That would leave two names for one value and spread the confusion. Renaming the identifier in both lists is enough, because both tables use the same column name. Everything else stays as it is: the column order, the parameters, and the max(DateApplication) <= @DateFin selection. I should search the project for other occurrences of HeuresMois in SQL strings or typed datasets, since the same misspelling may have been copied elsewhere.

A test should create a ConstanteBase row dated before the period's end, with a distinctive HeureMois value, and run the copy for a period. It should then assert that ConstanteBasePeriode has one row for that IdPeriodePaie carrying that value. A second row dated after DateFin should be ignored. If no row qualifies, the period should end up with no constants, and that case should not be treated as a crash.